The map's druid counter term "uiMap_druid_count" uses positional {0}/{1} placeholders in French, English and Breton. It should use named placeholders for the count and the total, so the localized text plainly says which value goes where, in every language.

At present the French, English and Breton entries of "uiMap_druid_count" read "{0} druides sur {1}" and the like. They depend on argument order, the way string.Format does. I want named tokens, #count# and #total#, in all three translations. Each translation then says plainly which number is found and which is the maximum. The code that fills this term probably also has to move from positional formatting to replacing those named tokens. That caller still needs a look, or the map will show the raw #count# text.

I am keeping the wording of every language the same and changing only the placeholders. All three entries must change together, or one language ends up with mismatched tokens. A test should pin down the counter text on the Map screen once the test flow has reached the Map. It should check that real numbers fill both places and that no leftover #count#, #total# or {0} appears.